The methods in this class that read from and write to the Polecane table (the recommended-items/ads table) name their locals as if they worked with producers: the command, adapter and DataTable are all called "...Producenci". That name is wrong for what these methods do, and it makes them look copied from the producers code, which confuses anyone reading or changing the ad logic. Please give these locals names that match the Polecane table they actually use. Nothing about how the methods behave, what they query or what they return should change.

Four places in this class work with the Polecane table. The first reads rows by a given wersja and copies the last row into a JsonCommunication. The second inserts a new row using named parameters for Nazwa, Opis, Cena, Wersja and Link. selectTop2Ad returns the two newest rows ordered by idPolecanych descending. getAdDb takes the single newest row and fills the json object from it. Every one of them names its command cmdProducenci, and the read methods also use adapterProducenci and tableProducenci, even though the SQL and the DataTable name ("Polecane") say otherwise.

The cause is almost certainly that these methods were built from a template meant for the producers table and the variable names were never adjusted. The compiler doesn't care, but a reader does. When you scan getAdDb or selectTop2Ad, "Producenci" suggests the wrong table, and anyone searching the codebase for producer-related code gets these methods as false hits. The fix is simply to name the locals after the table they touch: cmdPolecane, adapterPolecane and tablePolecane, so the names follow the same pattern as before with only the table part changed.

I considered going further while I'm in here: pulling the repeated connection-string building into a helper, wrapping connections in using blocks, or merging the near-identical read paths. The code invites that, because the same path and connection sequence shows up in every method, and the same adapter and Fill sequence in every read method. But the request is about misleading names, and mixing a rename with structural changes makes the change harder to review and riskier. A rename that keeps the same shape can be checked by eye. Refactoring can come later as its own piece of work.

The rename has to be complete within each method, because these are method-local variables and a missed reference won't compile. That means the declaration, the adapter constructor argument, the Fill call, both Columns.Add calls for "Value" and "Key", and the Rows indexing used to pick the last row in the first method and in getAdDb. In selectTop2Ad the table is declared as null outside the try, assigned inside it, and returned after the finally block that closes the connection, so all three of those spots need the new name too. In the insert method only the command is renamed, across its five AddWithValue calls and the ExecuteNonQuery call. The SQL strings, the parameter names, the DataTable name "Polecane" and the column order read into json.Nazwa, json.Opis and the rest all stay exactly as they are.

Nothing outside the file should need to change, because only locals are renamed and no method signature, return type or public member is touched. The connection variable con keeps its name, and so does the row variable now in the two methods that read a single row. I'll still do a quick search for any leftover "Producenci" in this class so the naming ends up consistent.

There is no new behavior to test here. What matters is that behavior stays the same: the project should build, and an existing or quick check should confirm that getAdDb still fills Nazwa and Opis from the newest Polecane row, that selectTop2Ad still returns a table with the added Value and Key columns, and that the insert still writes a row the read methods can then see. If those match what happened before, the rename is correct.